The quit analytics event can be sent more than once in a single session. When the application-quit handler fires repeatedly, duplicate quit data gets submitted and skews the analytics. Each run of the game should report its quit exactly once.

Today OnApplicationQuit in the Mech.Analytics namespace runs its whole body every time it is called. It works out a ship index from GameContainer.Player and then probably sends the quit event. It has no guard, so any repeated call sends another event. The likely cause is the way the handler is wired, perhaps through the injected MonoBehaviourWrapper, or quit notifications arriving from more than one source. Either one can make it fire twice per session, but I still need to confirm which.

I plan to add a private bool field, quitSubmitted, on the class. The handler returns early when the field is set, and sets it before doing any work. That keeps the fix inside this class and avoids hunting down every place the handler is registered. The flag is never reset, which is fine because a quit ends the session. A test should call OnApplicationQuit twice and check that only one event is submitted.